On the bullseye onboarding screen, the waypoint pulse never stops. Every time the screen starts again, for example after backgrounding and returning, another endless pulse chain begins on top of the old ones. The chains pile up, overlap visually, and keep running while the screen is not visible. The pulse should run only while the screen is started, with exactly one chain at a time.

Right now OnStart is async void: it waits 250 ms and then calls AnimateWaypoint(0). That builds an ObjectAnimator (scaleDown, reverse repeat mode) and hooks AnimationEnd to ScaleAnim_AnimationEnd. Per the comment, each end schedules a new animator after a 2 s delay, so the chain never finishes, and each OnStart starts another one. Nothing keeps hold of the running animator, so there is nothing to cancel. I'll store the current animator in a field. In a new OnStop override I'll unhook ScaleAnim_AnimationEnd before calling Cancel, since Cancel probably raises AnimationEnd and would otherwise start the next pulse. Then I clear the field and call base.OnStop.

A quick stop and restart is a problem too: a pending Task.Delay from the old OnStart could still fire after OnStop. A generation counter bumped in both OnStart and OnStop lets the delayed continuation skip itself if anything has happened in between. ScaleAnim_AnimationEnd also needs a look, since its 2 s delay has the same race and should probably check the generation too. It also has to go through AnimateWaypoint so the field keeps tracking the live animator. Tests should check that stop then start leaves a single chain, and that stopping within 250 ms of starting leaves no pulse.